The weaning-period reminder page still talks to the server the old way. It addresses the "qualeRen" controllers and uses the legacy Select/Manual command and message-type pair. Other client pages are moving to the unified request vocabulary and the "jnDataServer" controller namespace. This page should move with them, so its first-load query, its paged or export query, and its yard-name duplicate check reach the right server-side handlers. The reminder list, paging and export should keep working against the current data server, with no change to what the user sees.

This page builds a ClassMsg in two places. The initial load asks for today's list with no room filter. FindData handles paging and export. Both set cmd to msgCommand.Select and mtype to msgType.Manual, and target "qualeRen.Control.Client.Remind.C_WeaningPeriodRemind". The yard-name check calls App.checkRepeatData with "qualeRen.Control.Client.PigFarmSet.C_t_yard". The other pages being converted use a single set of names. Reads become SelectData, writes become InsertData, EditData or DeleteData, every message type becomes SendRequest, and targets sit under "jnDataServer.Control.Client...". They replace a scatter of older names such as EDIT/INTERNETMENU, UpdTable/req and execInsert/request. The target string probably picks the server-side controller by name, so once the server moves, a stale prefix means the request goes nowhere.

The edit should stay mechanical. For both queries I change only cmd, mtype and target. I leave msgRltDisplay, isManualQuery, iTargetPageIndex, the aryWhere dictionary and the reply handling alone, because the request payload and the reply shape should be the same under the new names. The initial load deliberately differs from FindData: no room filter and no displayDisabled. I keep that difference. I considered pulling the shared setup into a helper, but that is outside the scope of this change and would make the rename harder to check alongside the other pages.

I still need to look at a few things. I need to confirm that msgCommand.SelectData and msgType.SendRequest exist in DataModule. I need to check that the reply dispatcher does not still match on the old Select/Manual values when it routes responses back to this page. I also need to grep for any remaining "qualeRen." strings in this page. A test should confirm that both query paths send SelectData/SendRequest to the new target with the same where-clause keys as before, and that the duplicate check hits the jnDataServer C_t_yard controller.